The node that forces a camera to render into a Texture2D returns a texture with the wrong size whenever the render texture differs from the camera's usual target, such as the screen. The output should match the size of what was actually rendered, so callers get correct, complete pixels.

Right now the node points RenderTexture.active at the camera's temporary target, then puts originalCameraTex back on the camera. Only after that does it allocate outputTex from cameraComponent.pixelWidth and pixelHeight. Those values come from the camera's current target, so once the original target is restored (often null, meaning the screen), the Texture2D takes the screen's or original texture's dimensions instead of the render texture's. ReadPixels then copies a rectangle that does not match the active render texture, which gives a cropped or partly empty result.

The smallest fix is to allocate the Texture2D while the render texture is still assigned, and restore the original target afterwards. I am keeping pixelWidth and pixelHeight rather than reading the render texture's width and height, because the camera's pixel rect also reflects its viewport rect, and the existing comment says the size comes from that rect. RenderTexture.active still needs to be restored once the read is done. A test should render with a target size different from the screen and check that the output's width and height match the rendered target.